Several methods in the Cityworks client module carry explicit casts to object that add nothing. They appear inside the lambdas passed to RemoteObjects.Invoke and in front of the "as CwRequestUmsDisplay" checks on grid rows. The casts make the code harder to read and hide what the service calls actually return. Please remove this noise without changing behaviour. Settings and configuration lookups should return the same results. Rows that are not CwRequestUmsDisplay should still be ignored quietly. The work-order list lookup should still return null when the service result is not an ObservableCollection<CwRequestUmsDisplay>.

Today, ReadSettings, GetThisConfiguration and the work-order list method by customer location each pass a lambda to RemoteObjects.Invoke that casts the service result to object. The edit and view handlers also cast row to object before "as CwRequestUmsDisplay". None of these casts is needed for the logic. The "as" operator already gives null for a row of another type, and the early return handles that. ReadSettings and GetThisConfiguration are declared to return object, so whatever Invoke yields still goes out as object. The cleanup is simply to drop the five casts and change nothing else.

The one point I need to weigh is type inference on Invoke. If it is generic over the lambda's return type, the inferred type argument moves from object to the concrete return type of GetThisActiveProviderForCompany, ReadConfiguration and ReadWorkOrdersListByCustomerLocationForCompany. The value is the same either way, and the conversion to object happens at the method return. That holds unless Invoke has overloads, for example one taking an object-returning delegate, so I still need to check which overload the compiler now binds to. In the list method, the trailing "as ObservableCollection<CwRequestUmsDisplay>" now applies to the concrete result type rather than object. The compiler rejects that "as" if no conversion between the two types is possible, so the build will tell me whether that expression still holds. For the row checks, dropping the cast should compile whatever row's declared type is, as long as "as" is allowed from it. If row is a value type or an unusual type parameter, I would have to keep the cast.

I am leaving the comments about the token being created before the type check as they are, and the rest of the control flow is untouched. No other file needs to change, because the signatures stay the same.

A test should pin down the behaviour the casts never affected. ReadSettings and GetThisConfiguration should return exactly what the service hands back. The edit and view paths should return early, opening no view, for a row that is not CwRequestUmsDisplay. The list method should return null when the service result is some other collection type, and the collection itself when it matches.